The countdown in OfferTimer stores its state in cryptic fields (myT, myH, myM, myS). These make the remaining-time math hard to read and maintain. The fields should have descriptive names that say what each holds, and the displayed timer must behave exactly as before.

OfferTimer works out the time left on the special offer as 172800 minus the seconds elapsed since myOfferStart. It splits that into hours, minutes and seconds and writes them to myTimerText as zero-padded "00" pairs. The four private fields are named myT, myH, myM and myS, so a reader has to decode the arithmetic to learn what each one means. The same kind of single-letter or unclear-name cleanup is happening across the project, for example in the lobby manager's loop variables and MyGetLevel. I want this class to match. So I'm renaming them to myTimeLeft, myHours, myMinutes and mySeconds.

This is purely a rename. The fields are private, so nothing outside the class can reference them, and nothing else needs to change. The expressions, the casts, the HasKey guard and the format string all stay the same. The behavior at edge cases does not change either, including when the time left goes negative. A quick check worth keeping is that a known elapsed time still produces the same "HH:MM:SS" string as before.